DestroyMenuRange and DestroyMenuRangeAlt never close the first menu in the array passed to them. Callers expect every listed menu to be destroyed, so the first one stays open. Both helpers should close every id they are given.

Both DestroyMenuRange and DestroyMenuRangeAlt start their loop at index 1, so menu_ids[0] is always skipped. A one-element array closes nothing. The comment on DestroyMenuRange even describes this, but the method name and its callers suggest they want the whole range closed. DestroyMenuOfType and DestroyMenuOfTypeAlt do the actual work per id, so the only fault is the starting index. Starting at 0 in both loops fixes it. I'll also rewrite the comment so it says every id is closed and only an empty array closes nothing.

Before changing this I should check each call site. If some caller depends on the first element being skipped, for example by passing a menu to keep open at index 0, it needs adjusting. A test should show that a single-id array closes that menu, a multi-id array closes all of them, and an empty array does nothing, for both variants.